The presentation for two CCDF measurements is missing behaviour. In the plain CCDF view, entering a Counts value under Meas Setup should bound how far the curve reaches: with 1000 counts the curve ends at 0.1 %, so the peak equals the 0.1 % level and 0.01 % reads as not measured. In the digital video CCDF variants (CMMB, DTMB, Digital CATV, Digital Video, ISDB-T), the measurement bar should show the channel number that matches the center frequency, and show "---" when the frequency falls between channels. Users rely on both to read results correctly.

The present tests in this class drive a Session by container name, press keys, enter values and then inspect the measurement's DataDictionary or the container's controls. As I understand it, the CCDF simulation does not tie its probability levels to the count setting. A limited sample count should make the lowest reachable probability equal to one over the count. With 1000 counts that is 0.1 %. PeakRelValue should then equal OneTenthPerValue, and OneHundredthPerValue should be NaN rather than an extrapolated figure. I tie the peak to the last reachable level instead of the theoretical maximum because that is what a real instrument reports when the counts run out. I also check that CurrentCounts records the entered value, so the Counts softkey really reaches the parameter.

For the digital video CCDF containers, the panel should be DVBFreqPanelInfo, the panel that knows a channel plan. Its channel readout in measurement bar cell E0 should say "CH Num: 21)" when the center sits at 474 MHz, which is channel 21's center in the plan. At 475 MHz it should say "CH Num: ---)". The edge case is an off-grid frequency, and it has to give the dashes, not the nearest channel. All five container names need that panel wired up, so the container definitions and the channel-lookup code elsewhere probably still need a look and possibly changes.

The tests should pin down the exact parameter relationships, with a precision of 6 on the peak comparison. They should check the NaN for the unmeasured level and the exact text fragments in CellE0. The digital video check runs as a theory over every variant, so none of them can quietly fall back to a generic frequency panel.